The flowline export code no longer compiles. It reads `FacadeAccessor` straight off a `Flowline` to get the host for `SimpleGeographicSurveyAccessor.GetFacadeAccessor`, and that member is apparently no longer publicly reachable on `Flowline`. The export of flowline geographic surveys, including vertex handling, should build again and keep working exactly as before.

In this export code there are two places that need the host for a `SimpleGeographicSurveyAccessor`. One is the loop over flowlines that handles non-vertex surveys. The other is `SetFlowLineVertices`, which locks each survey in a transaction. One calls `fl.FacadeAccessor.Host` and the other calls `fl2.FacadeAccessor.Host`. A related change has probably made `FacadeAccessor` an explicit implementation of `IDomainObject` on `Flowline`, or otherwise hidden it from the class's public surface, so member access on the concrete type fails.

The smallest fix that keeps the meaning is to cast the flowline to `IDomainObject` and read `FacadeAccessor.Host` through the interface. It gives the same host object, so behaviour doesn't change. I could add a helper or a property on `Flowline` that exposes the host, but that would undo the reason for hiding the member, so the cast at each call site is the better choice. Other files that access `FacadeAccessor` on domain types need the same treatment, and I still have to look for them. A test should export flowlines with both vertex and non-vertex surveys and confirm that the accessor is resolved for the right host and the surveys are locked and handled as before.